The search view model spells out full namespaces for the delegate command fields and for the regex types used to split a query into highlight words. The repetition makes these parts hard to read and inconsistent with ordinary C# style. I want them written with short type names, with no change in how commands or highlight-word extraction behave.

The five command fields (_previousSearchCommand, _nextSearchCommand, _clearAllChunksCommand, _searchCommand, _suggestCommand) are declared with the full VALMEBEX.Player.UI.Tools prefix. The highlight-word method builds a MatchCollection from Regex.Matches with the pattern (\S+)\s* and loops over each Match, and those types also carry the full System.Text.RegularExpressions prefix. I am shortening the names only. The pattern, the Groups[1] extraction and the Count check stay the same, so "  deep purple " still yields "deep" and "purple", and an all-blank query still yields nothing. I am leaving the fully qualified List in that method alone to keep this change small.

The file lives in VALMEBEX.Player.UI.ViewModels, so VALMEBEX.Player.UI.Tools is a sibling namespace and not automatically in scope. The using directives for it and for System.Text.RegularExpressions need a look at the top of this file and have to be added there if missing. I also need to confirm that no other imported namespace already brings in a DelegateCommand, Match or Regex. If one does, the short names become ambiguous and the build will fail. A build that compiles is the main check. The existing highlight-word behaviour, including blank and multi-space queries, is worth keeping under a test.